The startup menu test clicks every entry and expects each one to open a new form. The bank voucher entry ("Yeni…") now first opens a modal voucher-type picker, so the test blocks or fails there. The test should get past this prompt and still count the entry as working.

Today the loop in BaslangicTests snapshots Application.OpenForms and calls PerformClick on each menu entry. After Ortam.Bekle it asserts that at least one new form appeared. The entries whose text starts with "Yeni" probably now show FrmBankaFisTipList as a modal dialog before any voucher form exists. The click then waits on that dialog. Even if the dialog is dismissed, cancelling it opens nothing, so the count of new forms stays at zero and the assert fails with "acmadi".

I will use the existing Ortam.Acilinca hook, as the new BankaFisTests does, to catch the picker when it opens. It records the form and sets DialogResult to Cancel, so the modal closes at once. The assert then also passes when the picker itself opened, because reaching the picker proves the menu entry is wired up. I only register the hook for "Yeni" entries, so every other entry still has to open a real form. Going further than the cancel belongs to the dedicated bank voucher tests.